The status monitor can only be started with whatever interval is already set, and there is no way to get a single fresh status frame on demand. Callers want to start it with a chosen interval in seconds and to trigger an immediate poll, even while it is stopped.

Today the monitor's Start takes no arguments and flips IsRunning after setting up periodic polling, and NewFrame only fires from that periodic loop. To start it with a specific cadence, a caller has to set Interval separately first. A "refresh now" action has no way to get a frame at all without waiting for the next tick or starting the monitor. I'll add a Start(intervalSeconds) overload that sets Interval from seconds and then delegates to Start, so the running logic stays in one place. For the on-demand case I'll add PollNow. Inside Invoke it calls the Python object's "poll" method and converts the result with StatusFrame.FromPython, which expects the GIL to be held. It then raises NewFrame on the calling thread outside Invoke, whether or not IsRunning is set.

Both members also go on the no-op implementation further down, which probably implements the same interface. That interface will need them too, which still needs a look. Tests should check that Start(n) leaves Interval at n seconds and IsRunning true, and that PollNow raises NewFrame exactly once when the monitor is stopped.